The rows of the subcontractor comparisons grid have only an Id to bind to. The grid's columns need the values held in the underlying comparison data model: name, description, lock state, counts, selected subcontractor, totals, rank, percent difference, status, and confirmed, unplugged and plugged values. Without them those columns stay empty.

The row view model holds a SubcontractorComparisonDataModel in Model, but the only thing it passes through is Id. The grid binds to the row, so every other column has nothing to read. I'll add read-only pass-through properties that return the model's values directly. The alternative, binding the grid through Model.X paths, would couple the view to the model's naming, and the model's names don't fit the columns: QuotedTotal, SelfPerformingTotal, IndependentCostEstimateTotal and Total become QuotedValue, SelfPerformedValue, IndependentCostEstimateValue and SubcontractorValue. The subcontractor row view model gets the same kind of pass-throughs, so the two grids stay consistent.

I keep each property's nullability the same as the model's: the quoted, self-performed and independent cost estimate totals are decimal?, and the rest are non-null. NoOfItems and NoOfSubcontractors read Items.Count and Subcontractors.Count, so those collections must not be null. I should check whether the model can ever leave them null. None of these properties raises change notification. The row probably gets its values again when the screen reloads or replaces the model after a provider message, and that still needs confirming. A test should check that each property returns its model field, especially the renamed totals.